The lookup classes in the ColetaInventario namespace open with using directives they don't need. There are two Helpers.Pessoa imports, and a long run of Beltaro.Administrativo.BM.* imports crammed onto the same line as the namespace declaration. This clutters the files, hides the namespace line, and ties these lookup rows to unrelated namespaces. The header should import only what the classes use, and the namespace declaration should sit on its own line.

Right now the file header imports Beltaro.Opl.Estoque.Inventario.BV.Helpers.Pessoa and its LookUp sub-namespace. It then has a single line that chains about twenty Beltaro.Administrativo.BM.* usings (CampanhaPromocional, _Parametro, _Usuario, Tributacao, ValorPadrao and others) straight into the namespace Beltaro.Opl.Estoque.Inventario.BV.ColetaInventario opening brace. The class is a read-only lookup row for a product SKU and its article status. It probably relies only on the System attributes, Beltaro.Tools, Domains, System.Transactions and Beltaro.Business.Tools imports that remain. The Pessoa and Administrativo imports look like leftovers that were pasted in wholesale. The sibling lookup for the inventory adjustment document has the same header and gets the same cleanup.

I want to remove those imports rather than reorder them onto separate lines, because nothing in these classes should need them. I will keep the remaining usings unchanged and put the namespace declaration back on its own line. The risk is that a type from one of the dropped namespaces is in fact referenced and resolves only through these imports. Before removing them I still need to check the class bodies for unqualified names, and I also need to check whether any referenced type's name would become ambiguous or unresolved. The real test is that the project compiles cleanly and the lookup classes keep their attributes and serialization contracts.